A new database created from the "FrontDesk Database" template does not get the standard DB16 company objects that every other template gets. It should come out with the same base objects as a company database, so the same checks and code work for every template.

Today GetScript, for version 16, emits GROSSDBMainScript.DBVer16Default before the template text for every template except "FrontDesk_Database". That exception rests on the idea that the FrontDesk database is not a company database and its own template makes it complete. That idea no longer holds. I could keep a per-template switch, but the doc comment already says the default is emitted first so templates can build on it. The simpler rule is to always emit the default and drop the name check. The comment then needs rewording so it no longer speaks of "a company template". Other cases stay as they are: a non-16 version still returns an empty string, and an unknown name still yields only the default, because GetString returns null.

The FrontDesk template text now runs after the default script. I still need to check that it does not create objects the default already creates, or the script will fail on duplicates; its resource probably has to change with this. The UI test that creates a database from each template should stop expecting a "FrontDesk" object set for that template and assert the "Company" objects for every template, FrontDesk included.